The tutorial test for a new user does not really walk the gasha step the way a player does. It calls the draw handler directly, then jumps to the result scene by hand and never touches the cut scene's skip button. So a broken draw button, a broken skip, or a cut scene that never moves on to the results would all go unnoticed. The test should press the actual draw button, let the cut scene load, press skip, and arrive at the result screen through the game's own flow, without crashing on missing managers.

Today the test holds the "Gasha" scene with only the dialogs wired. After login it calls gasha.OnGasha(0) directly and waits in "GashaCut". It then forces GameControl.GotoScene("GashaResult"), polls for a GashaResultControl, and runs five frames before pressing the tutorial confirm button. That skips the player-facing path twice: the draw button is never clicked, and the transition from the cut scene to the results is done by the test, not by the game. Also, "GashaCut" is not held with any controller, so its skip button cannot be driven.

To drive the real buttons, the held Gasha root needs a populated gashaButton array. I build one slot GameObject under the root with a ButtonAdapter and an ItemIconControl, set them as a GashaButton entry, and then still apply Program.Dialogs. I also hold "GashaCut" with GashaSkipControl so the test can find it and invoke skipButton.onClick. Clicking the button, not calling OnGasha, means the listener the controller registers is what gets tested. That probably happens in a start-up method. So the `In` helper should run a couple of frames once the scene reports loaded and not loading, letting Start-style setup and listener wiring finish before the test clicks anything. Two frames is my guess at enough. It also replaces the ad-hoc RunFrames(5) after the result scene.

Driving the real draw and skip paths probably reaches code that plays sounds. Then the test needs a Sound.SoundManager. In the game that manager sits beside the other managers, so I add it to ApiControl.current's GameObject right after boot. The ItemIconControl on the slot is there because the draw button entry probably expects an icon it updates. Whether either is strictly needed still needs a look at GashaControl and GashaSkipControl.

The test should pin down the full chain: a click on gashaButton[0] leads to "GashaCut". The skip click leads to "GashaResult" by the game's own navigation. The tutorial confirm button then lands in "Home", with tutorial_progress at 400 as before.